The viewer crashes with a null reference in two situations. The first is when the GL context is recreated and no HUD exists yet. The second is when a measure item that lists front, horizontal or sagittal plane angles is applied before the live joint sphere list exists. Nearby code already tolerates a missing live list, so these paths should tolerate it too. They should skip the work quietly instead of throwing, so that switching contexts or loading a measure item early does not bring down the application.

When the context is rebuilt, the code calls glc.MakeCurrent() and then Hud.LoadTextures() with no check, so a null Hud throws there. That happens before the shader helper's index buffer heights are reset to zero. In the measure-item handling, the three loops over FrontPlaneAngle, HorizontalPlaneAngle and SagittalPlaneAngle each parse a JointsNumber and call Set_IsFrontBasicPlane on bodyJoint_sphereList_Live directly. A comment admits these calls are unguarded, unlike the blocks above them, and so the live list must exist whenever an item names plane angles. That assumption fails when an item arrives before live tracking sets the list up.

The least disruptive fix is to follow the pattern already set by the earlier blocks. I'll guard each call with a null check and update the comment to say the calls are skipped while the list is missing. I could instead return early from the whole method when the list is null, but that might also skip unrelated work earlier in the method, which the guarded blocks above clearly expect to run. Guarding only the dereference keeps everything else unchanged. The Enum.Parse still runs, so a bad joint name still throws, as it does now. For the HUD, a null check around LoadTextures is enough. I'm assuming the textures get loaded once the HUD is created, but that needs a look.

I notice that all three loops call Set_IsFrontBasicPlane, even for horizontal and sagittal angles. That looks suspicious, but it is separate from the null problem, and I'll raise it separately rather than fold it in here. Tests should cover two cases. One applies a measure item with each angle list filled while bodyJoint_sphereList_Live is null and checks that nothing throws. The other triggers context recreation with Hud null and confirms that IndexBufferHeight still resets to zero.